In the cylinder-face measurement code, the point at parameter Math.PI on the top edge of the surface is stored in a variable named as if it were a low point. It actually sits at VCYL_max, like measureHighPoint1. The misleading name makes the midpoint calculation hard to trust and easy to "fix" wrongly. Rename it to match what it holds, with no change in behaviour.

For the cylindrical surface, the code evaluates srf at (0, VCYL_max) and at (Math.PI, VCYL_max). Both are points on the same high edge, half a turn apart in u. Averaging them gives measurePoint, which probably lies on the axis at the top, and that point is then used with Utils.GetNumberOfIntersections. The second point is called measureLowPoint2. That clashes with measureLowPoint just above it, which really is evaluated at VCYL_min. A reader could assume the midpoint is meant to span low and high. They might then "correct" the second evaluation to use VCYL_min, which would shift the measure point off the top.

The evaluation arguments are correct, so I only rename the variable to measureHighPoint2 and update its three uses in the X, Y and Z averages. The variable is local, so nothing outside this block should need changing, but I'll check nothing else in the method refers to the old name. Behaviour stays identical. A test would pin measurePoint for a known cylinder to the centre of its VCYL_max circle.